The codebase refers to item, resource and VIP kinds through a mix of overlapping enums and names. In this class, the "not enough gold" purchase popup is driven by a confirmation-type enum rather than the shared item type. This should be consolidated so gold and VIP checks use one consistent vocabulary. Uploading the user save should also be callable without passing callbacks.

When the player lacks gold, ProxyUser opens HudBuyGoldOrSilver and passes (int) ConfirmTypes.Gold as the currency selector. Elsewhere the same popup is being fed values from ItemType, for example in HudPrompt. Other files are also moving from names like ResourceTypeEnum.Gold, VipType.None and NoVip onto ItemType members and VipType.NoneVip. I want SetData here to take (int) ItemType.Gold so every caller of the popup uses one enum. Whether ConfirmTypes.Gold and ItemType.Gold share the same integer value still needs a look. If they differ, the popup's branching on that value is what decides correctness, so a test should confirm the popup shows gold, not silver, when costGold exceeds UserInfo.Gold.

ReqUploadUserSave currently requires a success callback and a failure callback. Some call sites probably just want to fire the upload, so I'm giving both parameters null defaults. Existing callers are unaffected. The method body must then tolerate null callbacks, which I still need to verify on each success and failure path.